Several helpers in Module1 compute values that are never used. cts reads the type name of objValue, and dhv builds the executing assembly's full name, yet both results are thrown away. Null checks elsewhere are written with odd casts. I want this noise gone without changing behaviour, and I want the cts doc comment to state plainly which exception a null argument raises.

In cts, the local name comes from objValue.GetType().Name and is never read. Its only real effect is that a null objValue throws NullReferenceException at that call. If I drop it, (Array)null still succeeds as a cast, and array.Rank then throws NullReferenceException. So the observable exception stays the same; only where it is thrown moves. The doc comment's "throws before that" is vague, so I will name the exception outright. In dhv, fullName is a reflection call whose result is unused. Removing it probably only saves work, but I will check that nothing relies on its side effects. In cyv, !((Type)null == type) reads better as null != type.

The same Module1 partial exists in a second file, so I make the same edits there. The same tidy-up also applies to the invoker classes. The (Assembly)null and (Type)null casts in comparisons go, and so does the redundant ToString() on m_strErrorText, which is already a string. A test should check that cts still throws NullReferenceException for null input and InvalidCastException for a non-Array. It should also check that an array whose rank is neither 1 nor 2 leaves pPBValue untouched, and that cyv still rejects a null type.